This form's code is hard to read. Several names are misspelled or misleading: the helper that pulls the server address out of a link label's name, its flag parameter, the check for whether any server is a favourite, and the loop variable that holds one server record while the cards are built. The reconnect loop and the panel-locking routine also carry stray brace blocks and a needless cast that hide the control flow. Please tidy these up so the code reads clearly. Nothing the user sees should change: the same cards, favourites, edit/delete/reconnect behaviour and locking.

This is a readability pass, and every change has to keep behaviour exactly as it is. Right now the address helper is called SpiltLinkLableName and takes a parameter falg. It splits a name of the form "<kind>_<action>_<ip[:port]>" on underscores. With the default "del" flag it returns segment 2 cut at ':'. With "edit" it returns the whole third segment, port included. The favourites check is called IsColler and keeps a local named hase. In CreatTabPage the loop over RDPList() names each record list, which reads as if it were a collection.

I'll rename these to SplitLinkLabelName, flag, HasCollected and has, and call the loop variable rdpc. The helper and the favourites check are both private. Their callers are ll_edit_Click, ll_del_Click, pb_coll_Click and the favourites-row test in CreatTabPage, and I'll update all of them together. The "edit" and "del" string literals stay as they are, because the helper compares against them. The edit path has to keep its port and the delete and favourite paths have to keep cutting at ':'. The XML lookups depend on those exact strings. Inside the card loop, rdpc stands in for list everywhere it appears: the choice of row, the description, IP and user labels, the system icon, the favourite picture box name and image, and the "ll_edit_" and "ll_del_" link names. Those names feed back into SplitLinkLabelName, so the prefixes must not change.

The reconnect loop has a `continue` guard on Name != "lb_ser_ip", followed by a bare brace block. That block makes it look as if the guard controls it, but it does not. I'll remove the braces. The statements stay the same: take the label text, start a thread that runs ConnServer with it, and return. The error recorded after the loop still only happens when no label matches.

LockController has the same kind of clutter. It declares act as null, opens a bare block, checks for null inside that block, and then casts contr to FlowLayoutPanel just to set Enabled. I considered keeping the cast to document the type. But Enabled lives on Control, and the FlowLayoutPanel type adds nothing here. So I'll move the null check up to run right after the Controls["flp_index"] lookup, create act directly as the lambda, and set contr.Enabled inside it. Per the comment, Action here is a delegate declared in this class, not System.Action, and I'll leave it that way. The call still goes through this.Invoke, so ConnServer's worker thread can keep using it. When the panel doesn't exist yet, the method still returns before invoking anything.

I'm deliberately leaving some edge cases alone. A name with fewer than three segments still throws inside SplitLinkLabelName. An address that contains an underscore would still split wrongly. HasCollected still scans the whole list and doesn't stop at the first match. Changing any of these would change behaviour, and this pass shouldn't do that. Other misspellings such as RefushForm and CreatTabPage are probably referenced elsewhere in the class or designer code, so I'll leave them for a separate look.

A test should pin down the following. SplitLinkLabelName returns "host:port" for an edit name and "host" for a delete or favourite name. HasCollected is true exactly when at least one record has iscollect set, and that decides whether the top row is added. LockController toggles Enabled on flp_index and does nothing when the panel is missing. Clicking a card label still starts a connection with that card's lb_ser_ip text.